The pending-patients edit test is too loose. It only checks that some child window titled "Patients" exists after Edit is clicked. It does not check where the legacy Patients dialog opens relative to the pending-patient info panel, and it is meant to open with the panel at its right edge.

The test's row selection is also not exclusive: picking a row can leave an earlier selection in place. Opening the list assumes its list control is already set up.

The test should select exactly one row, load the list reliably, and pin the dialog's placement beside the panel.

Right now the test opens the pending-patients list from the ribbon and raises OnLoad on it directly. It reads the names, then selects "Carter" by finding that single item and setting Selected to true. Nothing clears other selected items. If the list or something else has already selected a row, Edit could act on more than one row, or the wrong one.

I will have the selection pass visit every item and set Selected to whether the name matches. Counting the items forces the enumeration inside the Invoke, so Carter ends up the only selected row.

Before raising OnLoad, I read the ListCtl's Handle so the control is created first, and only then raise OnLoad. Reading Handle probably creates it, so the zero check is just a way to put that read into the same expression. This keeps loading from depending on whether the never-shown main form created its children.

The Edit click moves from the Invoke-and-return-zero lambda to the Ui helper. That helper probably drives the UI thread while the click opens further windows; I still need to confirm how it behaves if a modal window appears.

The main point is the placement check. The old assertion only found a child titled "Patients". The new one takes PendingPatientInfo.Inst and asserts that its Left equals the Right of the single MDI child titled "Patients". That also fails if more than one such child is open.

The RecordLocked check stays as it is, and so does the page rebuild that follows, since Mono's WebBrowser drops the text. The test then pins three things: the sorted names, the record lock, and the adjacency of the two windows.